When the dialog's title bar colour is left empty, the group headers in the Notify group view come out with an empty (transparent or default) background, and their text colour is derived from that empty colour. They should instead match the border colour the bar is actually showing, so the headers fit the window.

Right now the group view setup copies TitlebarBackColor straight into groupview.GroupBackColor. It then derives GroupForeColor from that value with GetReadableForeColor. This runs before Designer, so the headers take the title bar colour in effect at that moment. When TitlebarBackColor is Color.Empty, the title bar shows the border colour instead. The headers, though, get Color.Empty, and a readable fore colour computed from an empty colour is meaningless.

The fix mirrors that rule: if TitlebarBackColor equals Color.Empty, I use BorderColor, and otherwise I keep TitlebarBackColor. The fore colour is still computed from whatever GroupBackColor ends up as, so it follows the new background. I will extend the comment to explain the fallback. A test should open a GroupView Notify and check that a group header row's DefaultCellStyle.BackColor equals the form's BorderColor. It should also check that rows are grouped and that edits are written back to the DataTable.